The scene tests repeat the same setup in several classes. Each one parses the sample backend document, edits it and serialises it back. Each one has its own way to drain the sent backend requests, and each one walks the friends grid inline. The J12 friend-list check also sits in the backend-jobs class even though it is a list and menu job. I want that setup shared, and J12 grouped with the other menu and list tests. The test classes should read as the journeys they cover, and a change to the sample or the helpers should be made in one place.

The menu tests currently use Newtonsoft's JObject directly. J15 parses TestScene.Sample, deep-clones the second challenge into a finished "c3" that Cleo (u3) won with Anna's status closed, and restarts from the edited JSON. J17 does the same parse, edit and serialise only to flip listMenuIntro off. The backend-jobs class has its own StartSignedOut and Sent. The tour tests keep a private Doc and find free fields inline, and they borrow WaitForComputer from the AI game tests. All of these are the same few operations written again.

I'll give TestScene an edit-the-sample helper that takes a callback over the JObject. Building on it, I'll add a signed-out start, an AddFinishedGame editor, a Sent drain, FriendRows, GameRows, FreeFieldFor and WaitForComputer. I'd rather pass the edit as a callback than hand back a JObject for the caller to serialise. That way every caller goes through one parse and one ToString, and a test like J15 becomes a single line: Start(Doc(AddFinishedGame)). Once that is in place, this file no longer needs the Newtonsoft using.

J12 moves here unchanged in its assertions. The rows are sorted Bo then Cleo, with win percents 60% and 25% and points 180 and -130, and the colour is green for the first row and red for the negative one. The only change is that the rows come from FriendRows. The helper keeps the Where(r => r) filter, so grid children without a CtrlSearchFriend are still skipped. I also extend the class summary to say the friend list is covered.

Because StartSignedOut, Sent and J12 leave BackendJobsTests, that class's summary has to drop J12. Its J4 and J13 tests should call the TestScene versions. The tour tests should drop their private Doc and call TestScene.WaitForComputer. Whatever else referenced AiGameTests.WaitForComputer probably needs a look so nothing still points at the old home. The tests should keep pinning the same things as before: three game rows after adding c3, the listMenuIntro request being sent during the list tour, and J12's exact order, texts and colours.